When a virtualized record list runs in Recycle mode and holds records of different kinds, scrolling hands a recycled record presenter to a record of another kind. The record then appears in the wrong sort of presenter. Recycling should still reuse containers, but only give a record a container that suits it. When no such container exists, a new one should be made.

At present DeactivateContainer asks the generator to recycle through IRecyclingItemContainerGenerator.Recycle when the mode resolves to Recycle. The generator keeps a single queue and hands any queued container to whatever item comes next. Because of that, a presenter made for one record type can end up hosting a record of another type. I will stop relying on the generator for recycling. In every mode I will call generator.Remove, and in non-Recycle mode I will also remove the internal child. In Recycle mode the child already goes into _deactivatedElements, and I will keep it there. I will add GetRecycledContainer(Predicate<UIElement>) so the owner can pick from that list. It stays internal and simply runs Find.

The list control's GetContainerForItemOverride then needs to query the panel. It should match on rp.Record.GetType() equal to record.GetType() and fall back to CreateRecordPresenter when nothing fits. The non-record path still returns a new RecordListItemContainer. I still need to check that inserting a reused element takes it out of _deactivatedElements, because otherwise the same container could be handed out twice. I also need to confirm that presenters with a null Record are never matched. A test should scroll a list of mixed record types in Recycle mode. It should check that every presenter's record type matches its record and that containers really are reused.